The drive-bay enums for content type, size and orientation are declared at the top of the file that holds the serialized layout class. They are shared by the wireframe wizard pages, which are being reworked, so they should live on their own. Saved server layouts must still load.

This file currently declares DRIVE_BAY_TYPE, DRIVE_BAY_SIZE and DRIVE_BAY_ORIENTATION in the Objects namespace, ahead of a [Serializable] class. That class's comment warns that renaming members breaks files already saved. The wizard controls rely on these types: the add page parses the size combo box through Enum<DRIVE_BAY_SIZE>.GetEnum and passes the result to the advanced size control. So removing the declarations here only works if the enums are declared again somewhere else in the same namespace, with identical names, members and member order. I'll give them their own file instead of leaving them mixed in with the layout type. The DRIVE_BAY_TYPE comment says DriveBay also keeps separate flags for the same states and nothing here keeps them in step. That problem moves with the enum and still needs a look.

Other code changes at the same time. The wizard pages switch from ADVANCED_PAGES.ADD_PAGE_1 to (int)WizardAdvControl.ADVSIZE, and new code-built advanced and remove pages arrive. Some of those changes are in files I haven't gone through yet. A test should confirm that the project builds with no duplicate or missing enum definitions, that a layout saved earlier still deserializes, and that "SINGLE" and "DOUBLE" from the combo box still resolve to the matching size values.